The undo/redo command handling code is hard to read because its local variable names say little or mislead. A QuinTextBox and a ContentControl are both called `frameworkElement1`. A barcode's parent control is called `temp`. Grid children are looped over as `item1`, right beside the `item` that holds the command entry. The entry pushed back onto the redo stack is called `undoItemList` although it is a single item. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same. This matters because the logic swaps old and new values in both directions and is easy to get wrong when reading it.

This code replays recorded commands. For a cell-span change, it casts the element to a QuinTextBox, restores the old row and column span, and adjusts the z-index depending on whether the span grew or shrank. It then fills an `undoItemInfo` with old and new values swapped. For a ContentControl, it shifts the margin by `OldPointX`/`OldPointY`, shrinks the width and height, and reapplies a `RotateTransform` built from `OldRotate`. The barcode path takes the grid's parent ContentControl, adjusts its geometry, swaps width and height when the angle difference is neither 0 nor 180, and restores the `BarCodeModel` held in `Tag`. The bold and italic paths walk each grid's children to find a TextBlock and an Image, then build a reversed entry for `CommandStack.AddRedo`.

The logic is sound. The problem is that the names hide it. In the first method, `frameworkElement1` names two unrelated types in sibling branches, and it sits right next to `frameworkElement`, so a reader has to check the declared type every time. `temp` says nothing about what the barcode's parent is. In the font loops, `item1` is easy to confuse with the outer `item`, which is the `RedoCommandInfoModel` being replayed. Mixing those two up is exactly the bug I'd expect someone to introduce later. `undoItemList` suggests a collection, yet it holds a single entry that gets added to `undoList`.

I'll do a pure rename and nothing more. The new names are `quinTextBox` and `contentControl` for the casts, `contentControl` in place of `temp`, `child` for the grid child loop variable, and `redoItem` for the single reversed entry. I'm not pulling the repeated "find the TextBlock/Image among the children" loops into a helper, even though there are clearly several copies. That would be a behavioural refactor with its own risk. Keeping the edit to renames means every statement still does the same work in the same order.

The main hazard is C#'s rule that a local cannot shadow another local in an enclosing scope. I still need to check each method for an existing local or parameter named `contentControl`, `child`, `quinTextBox` or `redoItem` in an outer block. The `quinTextBox` and `contentControl` declarations in the first method live in separate if/else blocks, so they don't clash with each other. I also have to rename every use, not just the declarations. In the barcode method, `temp` is used after its own null-checked block: in the `Tag` reads and in the final `Tag` assignment. Missing one of those would either fail to compile or silently bind to something else. That `Tag` access sitting outside the null check is worth a separate look, but I'm not changing it here. The rename keeps the statements as they are.

I'm deliberately leaving some names alone. `undoItemInfo` and `undoList` are used further on and are outside this cleanup, and `tbl`, `tbn`, `im` and `img` are at least recognisable. No other file should need changes, because all of these are method-local.

For verification, the build is the first check, since it catches any missed or shadowed rename. Beyond that, tests should pin down the round trips. Undoing and then redoing a cell-span change should restore the spans and the z-index. A ContentControl move or resize should land back at the same margin and size. A barcode rotation of 90 degrees should swap width and height. Toggling bold and italic should flip cleanly in both directions with the control name carried over. All of these should behave exactly as they do before the rename.